The number of hours in a year, 8760, is written out as a literal in many places across the meteo import, conversion and export code. Every size and loop bound that means "one year of hourly values" should refer to one shared definition, so the assumption is named and stays consistent.

Here the LocationWithHourlyValues constructor allocates G, T, F and H as arrays of 8760 doubles. The same bare number shows up elsewhere as array sizes, loop bounds, divisors for yearly means, wrap-around checks such as `index > 8759`, and count checks such as `Hours.Count == 8760`. Nothing ties these together. A reader has to guess that each one means "hours in a non-leap year". I will replace them with a constant in the shared BravoMex.Common namespace, called WbvConstants.HoursInYear. That means adding a `using BravoMex.Common` to each file touched. A local constant per class would only scatter the duplication again.

Behaviour must not change. The value stays 8760, so array lengths, loop counts and the Tm averaging stay as they are. The `> 8759` check becomes `>= HoursInYear`, which is the same bound. Comments that still say 8760 are fine because they explain the arithmetic. I still need to check that every touched file, including the one whose using block I haven't opened yet, imports the namespace. A test should check that each array built here has length 8760, and that a time shift of plus or minus one still wraps correctly at both ends of the year.